In node windows, a property grid that lists an object with commands, such as the "select variables" command of a node's specifications, gives the user no way to run them. The command properties should appear as clickable buttons labelled with their display names. The handlers should work as they already do in the node pages, where the button is passed as the command parameter so the handler can find its window.

WindowBaseForNode derives from WpfControlLibrary.WindowBase and has no handling for Xceed property grids. A command property in one of its grids gets the default editor, which cannot run the command. I want every node window to do this without touching each XAML file. So I register a class handler in a static constructor for PropertyGrid.PreparePropertyItemEvent. Because it is a class handler, it catches the routed event from any grid inside any derived window. The other option is a custom editor template per grid, and that would have to be repeated in every window.

In the handler I cast e.PropertyItem to PropertyItem and skip anything that isn't one. I then check whether ICommand is assignable from PropertyType, which also covers properties typed as concrete command classes. For a match I build a Button with Content set to DisplayName and Command set to the value, then make the button its own CommandParameter, as the node pages do. If the value is null the button simply has no command. A test should open a node window with a specifications grid, find the button and confirm that clicking it reaches the handler with the button as its parameter.